DialogCPBool's constructor and its checkbox setup are hard to read. The constructor tracks success with a vague `flag` local, and the checked state goes through an int and byte round trip. Make the intent obvious while keeping behaviour identical, in line with the other dialogs being tidied up.

The constructor runs InitializeComponent inside try/finally. A local named `flag` records whether it finished, and the finally block calls base.Dispose(true) when it did not. The name says nothing about what it tracks, so I'm renaming it to `initialized`, the same name DialogCPColor, DialogCPListView and DialogSVORAWImport now use. The control flow stays exactly the same: dispose only when initialization threw.

For the checkbox, the code computes `num` as 1 or 0 from `@checked == 1`, casts it to byte and compares it to zero. That is just the boolean `@checked == 1`, so I'm assigning that directly. The edge cases stay the same: only exactly 1 checks the box, and 0, 2, negatives and any other value leave it cleared, as the existing comment says. I could have switched to `@checked != 0`, but that would change behaviour for values other than 0 and 1. A test should confirm that inputs 1, 0 and 2 give checked, unchecked and unchecked.